The Gorgias order-question test does more than its subject. After checking the question ticket and the internal note, it also switches on the order-action flags and runs the add-order-note action. A failure there is hard to trace. The test should cover only the order-question ticket and internal-note behaviour, with order-action coverage kept with the order-action tests.

Today OrderQuestionTicketAndActionNotesLandInGorgias connects with Enabled, OrderQuestionEnabled, ActionsPostInternalNote and AllowAddOrderNote all set to true. It checks the question ticket and that the last message is the internal note "Checked by t3". It checks that CreateInternalNoteAsync reports "HTTP 404" for an unknown ticket. Then it calls IGorgiasOrderActionService.ExecuteAsync with GorgiasOrderAction.AddOrderNote and asserts that the action succeeded and that its message shows up as messages[2] on the ticket. That last part ties this test to the action service, to two action flags, and to a fixed message position on the fake ticket. Any change in how actions post notes breaks a test that is about order questions.

I'll drop the action call and its asserts, and connect with only Enabled and OrderQuestionEnabled. The remaining checks should then prove that the question ticket and the internal note work without the action flags. That is worth keeping, but I should confirm that CreateInternalNoteAsync really doesn't read ActionsPostInternalNote. Before I delete the action check, I need to make sure AddOrderNote, including the note landing on the ticket, is still covered in an action-focused test. If it isn't, I'll add it there rather than lose it.